The self-test code carries its own private copies of small coroutine waiting helpers, spread across files. Each copy can drift from the others. The tests should wait on conditions and frames in one consistent way, with no duplicate or leftover private helpers.

This file defines a private static `WaitFor` coroutine. It yields one frame at a time until `done` returns true or a real-time limit passes. The limit defaults to 10 seconds and uses `Time.realtimeSinceStartup`, so timeScale does not affect it. A timeout ends quietly, and each caller has to recheck its condition afterwards. Another self-test file has its own `Frames` helper as well. The conditions the tests wait on are becoming named predicate methods on the nested helper classes, such as `GraphsLoaded`, `SeedPouched` and `SlotEmptied`. That suggests the waits are probably moving to a common mechanism, and a per-file copy here is redundant.

I am deleting `WaitFor` rather than keeping it as a thin wrapper. A wrapper would just preserve the duplication. Before deleting it, I need to confirm that nothing in this file still calls it, or the build breaks. I also need to check that whatever replaces it keeps two properties: timing on real time, not scaled time, and the quiet timeout, so callers' rechecks stay meaningful. A test should pin down that a wait on a condition that never becomes true still ends after its real-time limit. It should also check that the self-tests still report failure in that case rather than passing silently.